When a ray command is running and the view is still animating a turn to a face (for example after "top"), a second press on the view cube that is released before the turn finishes leaves the drawing area in a bad state. Later mouse moves no longer reach the command, so the ray's rubber band stops following the cursor and the next click places the wrong direction. The press should be treated as no click, so that drawing continues normally afterwards.

In the drawing area's mouse-up handling there is already a branch for releases that belong to the view cube. During an orient animation, a press on the cube starts view navigation: BeginViewNavigation runs with ViewTransform set to ROTATE and IsInitialized set to true, and the active tool is initialized. The release then takes the path that would normally finish a face click. While the turn is still being played by the frame timer, that path does not close the rotate cleanly. Navigation stays open, and the mouse moves that follow are probably still taken by navigation instead of being passed to the command. That is why the ray stops tracking.

I want the fix in the same mouse-up branch, as a fallback case. If the press was initialized but not handled as a face click, I clear IsInitialized, call EndViewNavigation with the event and the current NavigationMode, and return. So the release only ends the rotate and does not pick a face. I prefer this to interrupting the animation or changing the cube hit test. The turn the user already asked for goes on, and a quick second press simply has no effect. Ordinary clicks, where IsInitialized is false, do not reach this case.

The test switches on AnimateOrient, runs "top", and checks that AnimateOn is true. It then draws one ray and starts a second one. Next it sets up a cube press the same way a face press does and releases it at the same point. Finally it clicks, presses escape, and checks that there are two entities and that the second ray points toward the last click.